When a dialogue moves a guard that is already following someone, its own follow behaviour and the scripted move can get in each other's way. A scripted move should take over from the behaviour while it runs. Afterwards, dialogue authors need a `resumeBehaviour` command so the guard can go back to following the player normally.

Today the dialogue test stops right after `startFollow Guard`. Nothing covers moving a guard that is already following. `moveToAgent` probably drives the guard's navigation directly while `SimpleFollow` keeps steering it toward its target. I don't want a scripted move to fully end the follow, because then the author would have to call `startFollow` again and any follow state would be lost. So the plan is that `moveToAgent` pauses the behaviour and `resumeBehaviour` turns it back on. The security flow needs a look too. After `walkToPlayer` the guard must end up with `BehaviourOn` still true, or it will never watch for a running player.

The test pins the sequence down. After `startFollow`, `BehaviourOn` is true. The script then runs `moveToAgent Guard Player true false`, `enableRunning Guard` and `resumeBehaviour Guard`. At "resumed", `CanRun()` and `BehaviourOn` are both true. The extra approach moves the guard before the player clicks away, so after 8 seconds the follow distance lands a little differently. I'm widening the upper bound from 5.5 to 6 and keeping the lower bound at 4.5. The security test splits into a "Near." stop, where it checks the guard distance and `BehaviourOn`, before "Watched.".